The ping archive shows different standings from the Mark ping page for the same round. The archive computes its own finish results and its own "ahead of / behind us" ranking, so the ordering, where our own line sits, how gaps are signed, and how untimed boats are handled can all differ from what the crew saw on the page during the race. Archived Mark ping rounds, Finish rounds and GPS ping legs should read exactly as the Mark ping page builds its standings, so a past round looks the same in both places.

Right now `PingArchive` walks the saved Mark ping rounds and GPS ping legs and writes its own text for each block. For a round named "Finish" it works out each boat's elapsed time from its class start and skips negative ones. It adds our own corrected time under a locally built name, `BoatName` plus " (us)". Then it sorts by corrected time. For every other round, and for GPS legs, it collects non-null `MarkPingCalc.DeltaVsUs` gaps and passes them to `RankAgainstUs`, which orders by gap, places our line before the first boat with a gap of zero or more, and formats each gap through `GapText`.

The trouble is that `MarkPingPage` already holds this logic in `IsFinishRound`, `BuildFinishResults` and `BuildStandings`, and the archive is a second, hand-written copy. Any change to how the page ranks, names us, or phrases a gap will not reach the archive, and they probably already differ in small ways. One likely example is how a tie is worded: the archive writes "level". The real fix is to have one source of standings and have the archive only turn those rows into lines.

I could move the ranking into a shared calculator, but the page's helpers are static and already take exactly what the archive has: the round, the fleet, the config, our rating type, rating and start. So the smallest honest step is to widen `IsFinishRound`, `BuildFinishResults`, `BuildStandings`, `BoatRow` and `StandingRow` from private to internal. Then the archive calls them directly. The archive keeps one small helper that joins a `StandingRow`'s `Text` and `DeltaText` with a space, and drops the space when `DeltaText` is empty, which is likely for our own row. `RankAgainstUs`, `GapText` and the local `us` string all go away.

Some edge cases need care. The archive used to filter out null deltas itself. Now I hand `BuildStandings` rows whose `Delta` may be null, because its own comments say only boats carrying a Delta count as known. I need to confirm it really ignores the null ones and returns an empty list when none are known, so the existing `lines.Count == 0` skip still drops empty blocks. When we have no `OurTime` on a non-finish round, the gaps list stays empty, which should give no standings as before. Finish rounds still do not depend on our time being present, because `BuildFinishResults` decides that itself. Its doc says it takes only times logged after the start, which matches the old negative-elapsed filter, but I should check how it treats our time before our start. `BoatRow` also carries the owning round's Id for tab tracing. The archive leaves that unset, so I should check that `BuildStandings` doesn't rely on it.

Making these types internal exposes them across the assembly, which is acceptable. The page's behaviour itself does not change. The comment on the new line helper still shows the "1. Rival −01:05", "2. Us (us)" shape, and that should be checked against what the page's rows actually produce.

Tests should pin these cases:
- For the same saved round and fleet, the archive lines equal the page's standings rows joined as text.
- A Finish round orders boats by corrected time and includes our entry only when it should.
- A mark round with some untimed boats leaves them out.
- A round with no timed boats, or without our time, yields no archive block.
- A GPS leg counts only resolved passes that have a closest-approach time.
- Ties and gap signs are worded the way the page words them.